Two power-up problems need fixing. The laser's damage depends on frame rate: it hits on every frame the beam rests on a target, so a faster machine deals more damage, for the player's beam on bosses and for enemy beams on the ship. Damage should be a fixed amount per second whatever the frame rate. Also, if the aim power-up runs out while a laser is still firing, the ship's normal level guns come back on alongside the laser. They should stay off until the laser ends.

LaserBeam currently calls HitEnemy(power) or PlaneController.Instance.OnHit(power) once per frame while the ray hits. Total damage is therefore power times frame count, and the code comment even admits the total grows with frame rate. The existing tests pin this: the boss test expects between 55 and 61 frames of 0.1, and the enemy-beam test expects between 10 and 31 frames of 0.05. I want power to mean damage per second and to scale each hit by Time.deltaTime. At 60 frames a second, 0.1 and 0.05 per frame come to 6 and 3 per second. The power values on the laser objects probably need raising to match, and I still have to check where they are set. I prefer scaling by deltaTime to moving damage into FixedUpdate, because the raycast and visuals already run per frame.

The tests should use per-second numbers: 6 × 55/60 through 6 × 61/60 for the boss, and 3 × 10/60 through 3 × 31/60 for the ship. To prove frame independence I measure the boss damage over a quarter second, expecting 1.5. Then I set Time.timeScale to 0.5 and wait 0.5, which covers the same game time in twice the frames, and assert the damage is the same.

For the guns, ResetAim clears isAim and then always calls SetShoot, which turns the level guns back on even while the laser or the spread gun is still active. It should call SetShoot only when neither bulletSpread nor laser is active. The laser's own shutdown presumably restores the guns later, though I should check that. A test picks up aim, waits 4, picks up the laser, and waits 4.1. Then isAim should be false, the laser still active, and no LvPlayers entry active.